Series plotted with automatic scaling in a chart pane show no value tag in the pane's right margin. Readers have to hover or estimate against the axis to read the latest value. These series should show a tag at their last value, in the series' colour, like other plotted series.

Today the three-argument constructor of AutoScaledPlottedSeries passes blockRender: true to its base. I am not sure what that flag controlled, but it probably kept the base from doing its own margin work for this series. The base constructor's optional parameter is being reworked so that a series can ask for a margin marker instead. A margin marker is the bordered tag showing the last value, with the data's time as tooltip. So this constructor should request one through the new named argument, hasMarginMaker: true. I prefer that to drawing a tag inside this class, because the marker logic then lives in one place for every series type. I will keep the LastPlotY property; it is probably what the base uses to place the tag vertically. The Controls and Utils usings appear unused here, so I am dropping them.

The other constructor in this class still needs a look, to decide whether it should get a marker too. Any other caller that passes blockRender by name has to move to the new parameter, or it will no longer compile. A test should check three things for a series built with a series, host and pane. It gets a marker. The marker's text matches the last value. The marker sits at LastPlotY. Plotting of the series itself should stay as it was.